The player controller has built up dead code and noise that makes it harder to read and fills the compiler output with warnings. It has locals that are assigned and never read, scene lookups whose results are thrown away, a per-frame component fetch that goes nowhere, stray double semicolons, redundant casts and parentheses, and a Vector3 field initialised from a Vector2. I want this tidied so the file compiles cleanly and reads honestly, with no change to gameplay. Vomit speed, ball scale, suction, revive timing and text manager setup must all behave exactly as they do now.

The file has clutter left behind by edits over time. In two places the code calls GameObject.Find("TextDamageManager"), stores the result in textManagerObject and never uses it. textManager always comes from GameManager.Instance.ultimateTextManager. Update calls GetComponent<Rigidbody>() into playerControllerRigidBody on every frame and never reads it. FireLoseFoodID reads FoodManager.foodItems.Keys, indexes it with foodID, and then puts the value through a pointless int-to-float-to-int round trip. The only thing that line feeds is itself. HoleMovement computes a magnitude local at the top that it never uses. Each of these does work, or at least draws a warning, and adds nothing.

The rest is syntax noise. Both vomit speed lines end in ";;". The ball scale wraps radBall in parentheses three times, and the move and torque speed lines wrap magnitude the same way. RevivePlayerTimeLeftPercent stores lt / maxReviveTime in ret only to return it on the next line. In vacuumIntoHole, body.position is cast to Vector3, but Rigidbody.position is already a Vector3. suctionDir is declared as Vector3 but initialised with new Vector2(). The implicit conversion produces the same zero vector, so this is misleading rather than wrong. I'll write new Vector3() so the declaration matches the type.

I'm deleting these outright rather than trying to put the dead values to use. Nothing in the surrounding code reads them, and inventing a purpose for them would be a behaviour change dressed up as cleanup. Removing the Find calls also drops a scene search. Removing the GetComponent in Update drops a call on every frame. Neither has side effects beyond the lookup itself, so the only difference is less work.

Some edge cases need checking before I delete. In FireLoseFoodID, the discarded keys[foodID] access would throw if foodID were out of range. The very next line indexes FoodManager.foodItems.Values with the same foodID, so an out-of-range value still throws at the same point. No guard is lost. In HoleMovement I need to confirm that nothing later in that method reads magnitude. The expressions that use magnitude for moveSpeed and torqueSpeed probably sit in the ball movement path with their own local. I'll verify that before removing the declaration so the file still compiles. Removing parentheses around a single identifier cannot change evaluation order. Dropping the extra semicolon removes only an empty statement.

Other files get the same treatment in the same spirit. The ProceduralGenerator percentage keeps one float cast on the numerator and drops the unused CityBlock local. The GameManager comparers return CompareTo directly. Those are separate edits. Within this file, nothing outside the touched lines needs to change. The public fields keep their names and defaults, and the private suctionDir keeps its effective value, so serialized scenes and prefabs are unaffected.

There is no new behaviour for a test to pin down. What matters is that behaviour stays fixed. The file should compile with the unused-variable warnings gone. A lost food item should still launch at max(minVomitSpeed, vomitSpeed * log(targetPlayerLevel)), using base 1.7 in one path and base 2 in the other. The ball's localScale should still be targetPlayerLevel * 2 on each axis. RevivePlayerTimeLeftPercent should still return (reviveTime - PhotonNetwork.time) / maxReviveTime. A quick play session that covers vomiting food, morphing between ball and hole, being sucked into a hole and reviving should show no difference.